The VIP report controllers write their override signatures with fully qualified return types such as EVMETOR.ESHOP5.Application.GridResponseDTO, even though the namespace is already imported. Some of them also carry a now-redundant using for the value-added filter namespace. This makes the signatures noisy and inconsistent across the report controllers. The signatures should be tidied to short, consistent names, with no change in behaviour.

Each controller overrides Query, QueryPrintData and Export. Before calling the base method, each override adds fixed keys to the JObject, either IsVipOnly, sale_flag and sale_id taken from GlobalContext, or IsQueryByProc set to true. The return types are spelled out as EVMETOR.ESHOP5.Application.GridResponseDTO<T>, QueryListResponseDTO<T> and ExportResponseDTO. The files already import EVMETOR.ESHOP5.Application, and these classes sit in the EVMETOR.ESHOP5.WebApi.Vip namespace, so the long prefix adds nothing. I will shorten the names rather than add an alias. That keeps the signatures matching how the base classes are probably written.

The bodies stay exactly as they are. Each override still adds the same keys and still returns the base result, so behaviour is unchanged. In a few files I also drop the using for EVMETOR.ESHOP5.WebApi.ValueAdded.Filter while keeping [ValueAddedActionFilter]. That means I need to confirm the attribute still resolves, probably because it has moved or is reachable through an enclosing namespace. I also need to check that no short name like GridResponseDTO is ambiguous within WebApi.Vip. The compiler is the real test here. A quick request against Query, print and export should also return the same rows as before.